A relay or preview that connects to an FLV mount after the server buffer has started trimming old packets gets frames without the stream's leading metadata and AAC config packets, so it cannot decode. Late joiners should always receive those header packets first, followed by the frames still buffered.

Today DropExcess removes items[0] for as long as more than one item remains and the buffer minus that item's Duration still covers ServerBufferDuration. The oldest packets are the stream's headers: the onMetaData tag and the AAC sequence header. Once the buffer fills, those are the first to be discarded. A relay attaching after that point is served only frames. Keeping the headers in a separate slot would touch every reader of items. The smaller fix is to count the leading items whose Value.IsHeader is set and trim from the first packet after them. Because readers probably follow items by TimeKey, I bump each header's TimeKey by one per removal. That keeps the keys contiguous with the frame that now follows them. The count is taken once, before the loop, since the loop only removes items after the headers.

Some edge cases need care. The loop condition becomes items.Count > headers + 1, so at least one non-header packet always stays. If there are no headers, the behaviour is the same as today. I should check that incrementing TimeKey cannot collide with a key a reader already holds. A test should use a short SafetySec, wait until the relay log shows dropped packets, then connect. It should assert that tag 0 is onMetaData, tag 1 is 0xAF 0x00 0x12 0x10, and tag 2 is an AAC raw frame that is not the very first frame. The preview test should also check the tag order 18, 8, 8.